The data layer compares transaction statuses, transaction types and stage status types against bare numbers such as 55, 60, 700, 300 and 50. Readers cannot tell what these numbers mean, and a change to a code would have to be found and fixed in every place. These checks should use the existing named well-known values so the intent is plain. Behaviour must not change.

In this file, the invoice loader merges tracked `Transaction` entities for the project with the persisted ones. It then keeps only those on the invoice whose `StatusId` is 55 or 60. Later, the credit offset step leaves out `TransactionTypeId` 700 before it groups credits by `Date.LastDayOfMonth()` and negates the sums. The numbers carry no meaning on their own. From the constants, 55 and 60 are the draft-invoice and billed transaction statuses, and 700 is the balance transaction type. I will swap them for `WellKnownConstants.TransactionStatus.DraftInvoice`, `Billed` and `TransactionType.Balance`. The transaction type is compared through an `(int)` cast, which suggests it is an enum. The status members compare without a cast, so they are probably already numeric constants. I need to check that each member has exactly the value it replaces.

One might define a local constant in each class, but that would only move the magic numbers around. The same codes appear across the data layer: 300/200 as Travel/Cash, 100/500/400 as Time/Bill/OfficeExpense, and stage status 50/60 as Complete/Unsuccessful. So one shared set is the right home. Stage status 60 is Unsuccessful while transaction status 60 is Billed, which shows why separate named groups matter. Several of these comparisons sit inside LINQ-to-Entities queries. The casts should still translate to the same SQL, but that is worth confirming. A test should pin the invoice filter (only draft-invoice and billed transactions on this invoice, including unsaved ones) and the monthly offset that leaves out balance-type credits.